The constructor of this private info page is hard to read. Its scroll view is held in a two-letter variable, `sc`, which says nothing about what it is. The helper that opens the NowClinic disclaimer also creates a throwaway local just to pass it along. Please tidy both so the page reads clearly. Nothing the user sees should change: same layout, same iOS-only background colour, same modal navigation.

The constructor creates a ScrollView named `sc` with VerticalOptions FillAndExpand. On iOS only, it sets the background to AppConstants.MainBackgroundColor. It then puts the StackLayout in as the scroll view's content and makes that scroll view the page Content. A reader has to track `sc` across about a hundred lines of stack-building before it is used again. I'll rename it to `scrollView` at every use: the declaration, the iOS background branch, the Content assignment, and the page Content. I prefer that over a more domain-specific name because the control really is just a generic scroll container. The existing comment about the iOS background still holds, so I'll keep it as is.

OpenNowClinicApp stores a new NowClinicDisclaimerPage in `page` and pushes it modally. I'll pass the new page straight to PushModalAsync instead. Nothing else refers to `page`, so the behaviour is identical. This is a pure refactor with no logic change, so a check only needs to confirm two things. On iOS the page still scrolls with the main background colour. Selecting the NowClinic entry still opens the disclaimer modally.